On Mono, clicking a row header in the Open Clock window does nothing. The clock in that row never becomes selected, so the user cannot open or delete it there. A click on a row header should select that clock on Mono just as it does on Windows.

The open-clock form reacts to a row-header click only through dataGridView1_RowHeaderMouseClick, which the designer wires to RowHeaderMouseClick. Mono's DataGridView never raises that event, so on Mono the handler never runs and the selection logic behind it is dead. The existing tests hid this because they call the handler directly through reflection instead of clicking. I'll subscribe to the grid's plain MouseClick, which Mono does raise. In that handler I hit-test the point, and when the Type is RowHeader I forward the click to the existing handler. I build a DataGridViewCellMouseEventArgs with column -1 and hit.RowIndex, matching what the real event carries. This keeps one code path for selection.

On Windows both events fire. That probably means a second, redundant call into the same handler, which needs a look to confirm it is harmless. Clicks on a cell or on empty space must not select anything, because of the Type check. The tests should send real mouse messages through WndProc. One test clicks empty grid area and asserts btnOpen stays disabled. Another clicks the centre of a row header and asserts the clock is chosen.